The codebase has picked up small bits of noise: redundant ternaries that return true or false, dead assignments, a throwaway temp variable, and stray punctuation. In ObjectiveManager, the call that fades in the next objective's announcement ends with a doubled semicolon. Tidy this up so the code reads cleanly, with no change in behaviour.

In ObjectiveManager, the line that fades nextObjectiveGroup to 1 over 0.5 seconds, with a late-update setting, ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, so it is only noise and can make a reader wonder whether something was meant to follow. I drop it. The call itself stays exactly as it is. The fade-out of UIObjectiveGroup just before it and the string.Format of the description text up to the first '!' just after it are untouched.

This belongs with the same kind of cleanup elsewhere: collapsing "cond ? true : false" into the plain condition, removing an isDragged assignment that is overwritten at once, and inlining a pointless null-check copy. There is no logic change here, so nothing new needs a test. The fade and the announcement text should behave as they do now, and a compile plus a quick look at the objective transition is enough.